The entity classes still sit in the PELVETEC namespace and register under "PELVETEC.*" entity names. They need to live under AKUZ instead. Otherwise the referral-for-hospitalization/rehabilitation/examination/consultation document stays out of step with the rest of the entity set, which is moving to AKUZ-prefixed names. The entity name must stay consistent with what the constructor registers.

CDA_REF_HOSP_REAHAB_EXAM_CONS derives from CDA_DOCUMENT. It is declared in PELVETEC.Entities, and both its _Entity constant and the string it passes to the base constructor are "PELVETEC.CDA_REF_HOSP_REAHAB_EXAM_CONS". The sibling entities (CDA_RECIPE, CDA_REFERRAL_ISSUED, CDA_REF_MEDICAL_SERVICE and others) are moving to AKUZ.Entities with AKUZ-prefixed names. This class has to follow, or it ends up registered under a stale prefix. I am renaming the namespace and updating both strings together, because they must match. A comment on a sibling class notes that GetInstance casts depend on the constructor name agreeing with _Entity. I am keeping the literal in the constructor rather than referencing _Entity, to match the existing style.

The PriteTra.Security and PriteTra.SecurityPrincipal usings look unused here, so I am dropping them, as the siblings do. The file still needs to compile without them. Anything that looks this entity up by its old "PELVETEC.…" string probably needs a look too, along with stored metadata. A test should show that a new instance reports "AKUZ.CDA_REF_HOSP_REAHAB_EXAM_CONS" and that resolving that name yields this class.